The model's spatial reference is looked up by going straight to the ArcMap document, so this terrain-source class depends on the ArcMap UI. It should get the host's focus map through the application manager, so it works with any ArcGIS host that provides one and no longer needs the ArcMapUI reference.

Right now GetModelSpatialReference fetches ApplicationManagerBase.GetInstance(), casts manager.Application.Document to IMxDocument, and returns FocusMap.SpatialReference, with null returned at each step. That ties this class to ESRI.ArcGIS.ArcMapUI and to ArcMap's document model. I plan to ask the manager for its FocusMap as an IMap and return the map's SpatialReference, or null when there is no manager or no map. That means the using changes from ArcMapUI to ESRI.ArcGIS.Carto. I'm not taking the option of keeping the IMxDocument cast behind a type check, because it would keep the ArcMapUI dependency, which is exactly what I want to remove.

The manager needs to expose FocusMap and resolve it for each host. That is probably part of the same change, and I still need to check how its null handling compares with the old Application/Document checks. A test should cover three cases: a null manager gives null, a null focus map gives null, and a present map gives back that map's spatial reference.